In the tag-parsing loop of the Floor class, the three flags that track which OSM key a tag named are called bl1, bl2 and bl3. Nothing tells a reader which of building:levels, addr:street or addr:housenumber each one stands for. That makes the loop hard to follow and easy to break when it is changed. The flags should carry names that say what they track, and behaviour should stay exactly the same.

Right now each tag's attributes are walked in order. A k attribute sets one of three booleans: bl1 for building:levels, bl2 for addr:street and bl3 for addr:housenumber. The following v attribute then fills houseNumber, street or levels and clears the flag it used. The v branch checks bl3 first, then bl2, then bl1. Since the numbers say nothing about the keys, a reader has to match each flag to its key by eye. I'll rename them to levelst, ast and ahn, short for levels tag, address street and address house number. These names are still short, but they point at their keys.

This is only a rename. The check order stays house number, then street, then levels. The comment saying k must come before v stays. The levels parsing with Double.TryParse, the invariant culture and Math.Ceiling also stays, along with its fallback that keeps the old value. The flags are local to this block, so probably nothing else in the project needs to change, though a quick search for leftover bl1, bl2 and bl3 is worth doing. A test should feed tags for all three keys and confirm that houseNumber, street and levels come out as before. It should also check that "2.5" gives 3 and "3;4" keeps the default.